This form file does not build against the current interop libraries. It imports namespaces that probably no longer resolve, and its error sink has an unclear "Bi" prefix. The views need to compile so a small example host can drive them.

The file imports Interop.ObjectInterfaces, Interop.PersistStorageInterfaces and Interop.Region. The new host program and the sibling forms use Interop.Object, Interop.PersistState and Interop.RegionManagement instead. So these three old imports probably fail to resolve, or at least go unused, and I want to drop them rather than swap in the new names. Before removing them I have to check that nothing in this file still uses a type that only those namespaces supplied. The remaining imports, such as MmiManagement, Parameter2, ScreenManagement and HelpManagement, stay as they are.

The class BiErrorSink sits next to a comment saying there are two error sinks for the form, and its summary says each error gets its own message box. The "Bi" prefix is unclear, so I am renaming it to ErrorSink. Every place that creates or refers to BiErrorSink needs updating, which means searching the project. A clean build is the real test. Beyond that, the form should open from the example host and report an error in a message box through the renamed sink.